Two of the attachment pool tests each set up the same shared pool by hand. Both stand in the system client service and answer GetBoolSetting so that PrivateAttachmentPool is off. Both answer GetStringSetting so that AttachmentPoolPath points at the test's own temporary folder. Both then start an NFAttachmentController, expose it through get_AttachmentController and stand in the project controller. The seven lines are copied word for word. When the pool's setup changes, both copies have to change together. I want that setup stated once and called from both tests, without changing what either test checks.

The test that hands the pool a present file and a missing one and the test named What_the_pool_view_deletes_leaves_the_pool_file start the same way. Each builds a fresh folder path under the temp directory. Each calls _Services.Stand on INFSystemClientService. Each sets the GetBoolSetting and GetStringSetting answers so the controller sees a non-private pool at that folder. Each creates and initializes an NFAttachmentController, answers get_AttachmentController with it, and stands in INFProjectController. Only the folder differs between them, and the first test also makes a temp file before the setup. The duplication is exact, so any change to how the pool is configured would have to be made twice.

I will move the setup into a private helper on the test class. It takes the folder and returns the started controller, and each test keeps its own folder and its own try block. I am keeping the folder outside the helper on purpose. The tests clean up and assert against that path themselves, so generating it inside the helper would mean returning two values or reaching back for the path. Passing the folder in keeps the call site readable and each test's local names unchanged. I am not turning this into per-test setup run before every test, because other tests in the class probably do not want a pool controller wired in, and I would need to check them before going that way.

Order matters inside the helper. The settings answers must be in place before Controller.Initialize runs, since initialization is probably where the controller reads the pool path and the private flag. get_AttachmentController has to be answered with that same instance so the pool view reaches the controller the test holds. I will keep the calls in the order they have now. The lambdas capture the Folder parameter, which is the same value the caller passes, so the behaviour stays the same.

No production code changes. The existing tests are the check: both should pass exactly as before, still publishing NFAddToAttachmentPoolEvent and asserting on the pool folder's contents. I will give the helper its own summary comment describing the shared pool it builds.